The service survey business component, along with many other files in the business layer, carries using directives for namespaces it no longer uses. These stale imports clutter the headers, create false dependencies on assemblies such as external resources and the DAL base, and make real references harder to see. They should be removed.

The survey component in Dalnoro.Business.Shared.Components imports Dalnoro.SharedConcepts.Survey, Dalnoro.ExternalResouces.Transparency and Framework.BusinessBase.DAL.BaseDAL, and it probably resolves none of its types from them. All three of these are written without the global:: prefix the neighbouring imports use, which suggests they were added piecemeal. I plan to delete only these three and leave the global:: forms, ServiceShared and Framework.BusinessBase alone, since the class probably still relies on them.

The main risk is an extension method or an ambiguous type name that quietly resolves through one of the dropped namespaces. Before removing anything I want each namespace confirmed unused, not just guessed from its name. The same cleanup applies across the other business files. No behaviour changes, so no new test is needed. The real check is that the solution still compiles with no new ambiguity errors and that the existing tests still pass.